Level mode has two gameplay behaviours that nothing checks and that need to hold. With auto power switched on, a player revived through the Save Me ad should come back already holding the powered weapon. When the super-damage items then run out on a shot, power should turn off: the normal weapon returns and the powered icon hides. Every bot killed in a level, including bots that arrive in pairs, should raise the bots' difficulty. Retrying after a win must start the next attempt at the easy settings again, not at the last level's tightened values.

The level-mode test world builds a minimal LevelPlaying scene. The bot generator has a single `mainAutomatic` spawner and a bare `TwoAutomaticStickman` with `Center` and `Side`. There are no barriers, no item panel and no power button. The spawner's nothing is wired to the generator's `AddDifficulity`, so bot deaths cannot move the difficulty in tests. `KillBots` calls `Single()` on every `AutomaticStickmanController` and shoots that one. That only works while exactly one bot exists. On a stage where bots come in pairs, there are moments with none or two, and `Single()` throws.

To test difficulty per death I need the death event wired as the scene wires it, on the main spawner. The pair spawners are copies of that one, so they should carry the listener too. That is better than adding listeners to each copy by hand, which would pass even if the copying dropped them. Stage 4 uses pairs, so the generator will probably touch `BarrierRotate` and `BarrierVertical`. I give it both, each with an `Animator` assigned to `Anim`, and start them inactive. Moving bots walk a path, probably found by name under the spawner, so each spawner gets a `StickmanMovePoint` with `Up` and `Down` children 100 units above and below. The trial fixture needs its own move points, with `From` and `To` under its player prefab and a bare `StickmanMovePoint` under its spawner.

For `KillBots`, I step the world up to 900 times until some bot has a non-null archer that is still alive, then aim at the requested part. This tolerates the gaps and doubles a pair leaves. I prefer it to picking a fixed index, which would depend on spawn order.

For the power shot, the scene needs an `ItemPanel` whose power button has `Normal` and `Powered` icons. It also needs a `LevelPlayingPowerButton` linked both to the player generator and to that panel. The test sets auto power, zeroes the coins and lets ad rewards succeed. Touching the power button must switch to weapon 1, and one shot leaves four super-damage items with power still on. Then I kill the player, wait, revive through `buyByAds`, and check that the player is a new object already holding weapon 1. That is the edge I care about: the powered state must follow the generator to the new player rather than stay with the old one. Next I set the stored item count to 1 and shoot. That must leave zero items, power off, weapon 0 and the powered icon inactive.

For difficulty, stage 4 has 7 bots. After six body kills the counter reads "6/7" and the shot bounds read 3 and 6. The seventh kill tightens them to 2 and 4 and brings up the win screen. Pressing retry and waiting must bring back 3, 6 and a shoot delay of 4.5. The bounds and delay are statics on `AutomaticStickmanController`, so they outlive a scene load. The level start probably has to reset them, and that production side still needs a look.

These tests pin down three things: power carried across revive, power switched off when the items run out, and difficulty that rises with each death but returns to its starting values on retry. They should fail against code that misses any of them.